The real-time arena has no end-to-end test. Other PvP modes have one, but nothing checks that two players can search, get matched, ready up and play a battle to the end in the arena. Current helpers also break there: they treat a battle as settled as soon as it isn't busy, even when it is the opponent's turn, and the wait button they press is wrong for the arena. I want a test where a scripted second player is matched against the client, passes each turn, and loses. The win should then show up in the local player's arena record and in the end message the server sends the opponent.

Today Idle waits until BattleScene.Busy drops, a UIDialog appears, or the battle is over, with a limit of 2000. Fight assumes every unbusy moment is the local player's turn. It moves each robot toward the nearest enemy, and when the enemy is too far it presses UIPanelSkillList.Instance.btnWait. That works for offline and asynchronous PvP. In the real-time arena, though, the scene can be idle because the opponent is thinking, and Fight would then try to act out of turn. The arena map also puts up UIWaiting while it waits on the server, so "not busy" alone is not a safe signal.

I'll widen Idle. It returns on Over or a dialog, or once UIWaiting is hidden and either the scene is not busy or it is the other side's turn. I need a predicate for "other side's turn". It only applies when GameMap.Instance is a GameMapArena2, where PlayCamp differs from LocalPlayerGroup.id, no action is playing (IsPlayAction is false), and the actions queue is empty. The last two conditions matter. Without them the test could read a half-applied server action as a settled turn.

Fight gets an optional callback for the opponent's turn. When the predicate holds, Fight runs the callback and waits until the turn comes back or the battle ends, then loops. Offline callers pass nothing, and the predicate is always false for them, so their path does not change. For waiting, the skill list's btnWait ends every unit's action locally. In the arena, the robot's own wait has to reach the server, so there I'll call map.OnWait(), the same path the action menu uses. Pressing the skill-list button there would probably desync the two clients.

Writing the test also turns up two real faults. The first is in GameMapArena2's lookup of the local player's battler. It compares a battler's group.id with LocalPlayerGroup.group_id, but the group id it needs is LocalPlayerGroup.id, which is the same value my predicate compares PlayCamp against. The second is that BattleScene's Panels list has no entry for UITunAnim. That panel probably never gets its components in the test setup, so the arena's turn animation would fail there. Both need fixing for the battle to run at all.

The test opens Ann with the RealTimeArena function and brings Bob in as a Peer. Ann searches through the group panel. Bob starts, and each is told of the other: Bob's NotifyReady names Ann, and Ann sees the "ui_match_fight" dialog. Both ready up. Bob's ReadyAck must carry a scene. I then wait up to 600 for a GameMapArena2 with the skill list active, and check that the local group is Ann's. On Bob's turns the callback sends ActionEnd with a Wait for his one battler on the map's id. Ann's robot does the fighting.

The test has to confirm the outcome from both sides. On Ann's side, UIPanelBattleSuccess is active, Bob's battler has hp 0, and eventually ArenaMember.winCount is 1 with a single log entry. On Bob's side, I read his s2c_Action messages until one holds a "winner" field and check that it names group 0. An edge case is the turn limit: with 60 turns and Bob never striking, the robot should close in and win well within it. If it doesn't, the test should fail at the success assert rather than hang.